The single-register read and write on the OLED page only work for addresses that have a field in the register grid. Reading or writing an address past the grid, such as E6, fails with an index error instead of going to the board. Reads of any address above 7F also select the wrong register, because the address reaches the port as "?". Every address should read and write correctly, with out-of-grid values shown only in the value box.

The read handler parses the combo text into RegAdd and writes the value box text into oled_Txt[RegAdd] before touching the port. It then copies the byte it reads back into oled_Txt[RegAdd] as well. The write handler does the same with adjust_A. Any address at or beyond oled_Txt.Length throws before anything is sent. The read also builds "H" + Convert.ToChar(RegAdd) as a string, and the port probably encodes it as ASCII, so bytes above 7F become "?". The write path already sends "H" and then a single raw byte from BitConverter.GetBytes, so I will make the read send the register the same way rather than change the port's encoding. Changing the encoding would affect every string command.

I will guard each oled_Txt access with RegAdd < oled_Txt.Length (or adjust_A). That way, out-of-grid addresses still reach the board and the value lands only in sinChg_Txt. movePoint still runs for the write. The padding branch after the read also indexes the grid, so it needs a look too. The sibling pages have the same handlers and need the same fix. The tests should write 0x40 and read it back, then store 5A at E6 and confirm that a read of E6 shows "5a" in the value box without throwing.